The zodiac activity test gets to a level-30 main menu by hand. It sets the role's level after entering the scene, re-sends the user info, and clicks through new-feature panels. The same setup now lives in a shared helper that creates the role at the given level. This test should use that helper too, so the way to reach a level-30 menu is the same everywhere.

Right now TheZodiacDrawsAnAnimalAndGivesItsProp enters the main scene and sets role.level to 30. It closes Game_New_Close, calls HxRoleUser.instance().sendCodeUserInfo(), and then waits and closes a second panel. That sequence matches what MainMenu(level) in GameTest used to do. MainMenu now sets GAME_ROLE_LEVEL so the role is created at that level and clears the variable in a finally block. After that it closes only one new-feature panel. Hero and world-map tests are moving to MainMenu as well.

Keeping the hand-written copy would mean this test still depends on the re-sent user info opening panels in a fixed order, and that no longer matches how other tests reach a level. So I replace the setup with MainMenu(30). I leave the click on the M_GameMenu_Btn with Win_id 34 and the assertions unchanged. The test should still find Twelve_Animals(Clone) and ClickLayer.NowClickLayer equal to 1. Whether a level-30 role created directly leaves extra panels on screen still needs checking by running the test.